When the insurance setting requires entering a limited quantity, opening the limit-quantity dialog crashes if the drawn amount is fractional (e.g. 2.5). Doctors need the dialog to open for such orders, prefilled with the amount rounded up to a whole number.

Today, when strYBParam is "1", the code builds a frmLimitnumber and sets frm.num by calling int.Parse on m_dblDrawAmount.ToString(). That only works when the double prints as whole-number text. 3.0 prints as "3" and parses fine. 2.5 prints as "2.5", so int.Parse throws and the order cannot go ahead. The root cause is that the amount goes through a string on its way to an int when it could be converted numerically. Depending on culture, a whole number might also print with separators int.Parse won't take.

I'm rounding up with Math.Ceiling and converting with Convert.ToInt32. That keeps whole amounts unchanged and turns 2.5 into 3. Ceiling rather than truncation or banker's rounding makes sure the limited quantity never comes out lower than what is actually drawn. Convert.ToInt32 does not throw on a whole-valued double like this. Only values beyond int range would overflow, which isn't realistic here. I'm leaving the danwei and mingcheng assignments alone. A test should check that 3.0 gives 3, 2.5 gives 3 and 2.01 gives 3.